Old saves with a smaller special-twinkle grid, such as 4x5, come out scrambled when they load. Counts land on the wrong type and rarity; for example, [1, 0] ends up at [0, 5]. Every count should keep its own [type, rarity] cell after loading, and the new cells should start at 0. Separately, crafting equipment when no blueprint is left should return the blank equipment entry instead of failing.

When a loaded save has no special-twinkle grid, or one with fewer than 25 cells, the migration builds a fresh 5x6 grid. It then copies the old cells in flat order, reading backup[i / oldCols, i % oldCols] and writing [i / 6, i % 6]. Because the old grid has a different width, every row after the first shifts. The loop bound also reads an unqualified mm_iNowSpecialTwinkleCount rather than __instance's new 5x6 grid, so it probably does not cover all 30 cells. I will loop over __instance's new grid and map each cell to the same [row, col]. A cell is copied only when i / 6 and i % 6 fall inside backup's GetLength(0) and GetLength(1); otherwise it stays 0. A null backup still gives all zeros. I am fixing the existing comment so it describes the kept coordinates. A save test should check that an old 4x5 grid keeps each value at its own [type, rarity] and that the other cells are 0.

In the crafting method, the last line returns _equipInvs[i] even when i is -1, which means no blueprint is left. That indexes out of range. I will return EquipInv.getBlank() for -1. A test should assert that it returns that same blank instance.